In the item list, after selling an item and then switching to the equipment tab to sell an equipment, the sale confirmation's money figures should start from the money the first sale left. Today the test accepts any starting amount there, so a stale balance would go unnoticed. The dialog should show the current balance and the balance after the sale.

The ItemListSellsAnItemAndAnEquipment test already pins the drink's confirmation to "10000 10010", so the item sale adds 10 to the money. For the equipment's confirmation two screens later, it only reads the two numbers out of mConfirmMoneyNumUI with a regex and checks that the second is one more than the first. That passes whatever starting balance the dialog uses. If the equipment tab's confirmation builds its figures from a money value read before sell_item went through, probably 10000, the test would still pass. The wanted behaviour is that the equipment dialog counts from the balance after the first sale. So the server-side path behind sell_equip's confirmation needs a look, to make sure it reads the money as updated by the earlier sale and not some cached value.

In the test, I replace the loose relational check with the exact string "10010 10011". That ties the equipment dialog to the money after the first sale, plus the equipment's price of 1. The regex and int parsing then go away. The held-items check after signing in stays as it is.